On the Soft Parts page, changing a selection, leaving a box or pressing Enter should re-run the final check for that design, but nothing wired to that trigger does the work yet. Changing the Offset on the Misc. tile moves the coil in the gap but does not re-run the motor calculation that reads it. The background adjustment also has no way to ask for the whole design to be recalculated. As a result, results go stale after edits. Each of these actions should recalculate what depends on it. A selection change should be checked only after it has settled, the way the motor page's trigger does it.

The Soft Parts trigger setup (SetupSoftPartsCalculationTrigger) needs handlers that carry both the window and the design they belong to. Each tab has its own DesignTabData, so a plain instance method on MainWindow does not know which design fired the event. I'll give this a small closure class holding Owner and DesignData. Its copy constructor takes another instance and tolerates Nothing, which fits how the other nested helper classes here are probably built. The handlers cover a device selection change, a button click, a menu click and key presses. Each one runs Final_Check_Enough on the captured design. The key handlers act only on Enter.

The selection change is the delicate case. When SelectionChanged fires, the control's bound values may not have been pushed through yet. If I check right away, I could read the old selection. The motor page handles this by deferring, so I'll do the same. I'll post the check through Owner.Dispatcher.BeginInvoke at Input priority, so it runs once the change has settled. Clicks and Enter run synchronously, because by then the value is committed. Edge case: several rapid selection changes queue several checks. That is harmless, just redundant.

For the Offset on the Misc. tile, UpdateCoilHeightDueToOffset only needs to call Motor_Check_Enough, which reads the offset and then does the final check itself. RunCalculations, which BgAdjust asks for, calls Coil_Check_for_enough and then Motor_Check_Enough. The coil check solves the coil and, when its inputs are complete, goes on to the motor and final checks. Calling the motor check again afterwards covers the case where the coil inputs are incomplete. It may duplicate work when they are complete. I still need to confirm that SetupSoftPartsCalculationTrigger and BgAdjust actually attach and call these. A test should confirm that Final_Check_Enough runs after the dispatcher drains on a selection change, that it does not run for keys other than Enter, and that an offset change updates the motor results.